While the world is being played, pressing Escape or the gamepad's Options button does nothing. Players expect the menu key to pause the game and open the pause page. Pressing the same key again on that page should close it and resume play.

FPageWorld already has DoHandleMenuButton, which opens the pause page. Only on-screen UI reaches it, though, because the page does not override HandleKeyEvent or HandleGamepadEvent. The keyboard and controller menu keys therefore fall through unhandled. I'll add both overrides in a new Input region. Each one returns early on a null event. On a match it consumes the event and calls DoHandleMenuButton. For the keyboard the match is Escape with no modifiers, via ConsumeMatchingKeyEvent. For the gamepad it is RewiredConsts.Action.OptionsMenu, via ConsumeMatchingGamepadEvent. Consuming matters, so the key does not also reach another page in the same frame.

Reusing DoHandleMenuButton keeps the pause logic in one place. I am relying on the pause page taking the same keys to close itself once it is on top, and I should check it does. A test should press the menu key and Escape and check that the pause page appears and World.Paused is set. It should also check that the unit cannot move while paused, and that Resume or a second Escape clears both.